Gameplay tuning numbers are hardcoded as magic literals in many places. Examples are the player's walking speed, power-up durations, stun time, guard speeds and timeouts, and snore timing. The camera's look-ahead hardcodes the player's top speed as 200. Tuning is error-prone because the same value is repeated and can drift apart. These values should come from one shared place, with behavior unchanged.

The camera's DoUpdate damps speedDistance toward GameMath.InterpolateClamp(2.0f, 0.5f, speed.Length() / 200f). The 200 is the player's maximum walking speed. The player's Update multiplies its movement by the same 200f literal. If someone retunes the player speed, the camera's normalisation silently goes stale and the look-ahead scales wrongly. I am pulling these numbers into a shared GameGlobals class in ChibiDracula.Logic, so the camera divides by GameGlobals.PlayerSpeed and needs a using for that namespace. The same treatment applies to the guard patrol and chase speeds, the alert and wait timeouts, the charm, cloak and stun durations, the power-up recovery time, the bite radius, the hideout wait and the snore time. I'm choosing named constants over per-class fields so that one edit reaches every consumer.

While I'm here, I'm inlining the temporary max vector into the MaxBound assignment. That is purely cosmetic. The constant has to equal 200 so gameplay does not change. A test should check that the camera's speedDistance target is 0.5 at full player speed and 2.0 at rest, as before.